In the Load graph, the toggle nodes 108 and 155 do not switch all of their targets. Node 108 targets ModelingMenu, GameplayCamera and MainMenu, and node 155 targets GameplayCamera and MainMenu, yet TurnOn, TurnOff and Toggle seem to act on only one object. The other menus or camera stay as they were. Every relay on these two nodes should fill in its complete target list so that all listed objects change state together. Menu switching and camera activation depend on this, and right now the scene can be left with several menus showing, or with none.

Each of the six relay methods, Relay_TurnOn_108, Relay_TurnOff_108, Relay_Toggle_108 and the matching three for node 155, fills a target array one game object at a time. Each object gets its own brace-delimited block. The block first checks whether the local variable's `_previous` copy differs from the current value, or whether `m_RegisteredForEvents` is false, and updates the cached copy if so. It then writes the object with `logic_uScriptAct_Toggle_Target_108[index++]` (or `_155`).

The cause is in where `index` is declared. Every block declares its own `int index = 0;`, so each write lands in element 0 and overwrites the one before it. For node 108, only MainMenu is left in slot 0 at the end. For node 155 it is also MainMenu. Slots 1 and 2 are never written by these methods, so they hold whatever was there before, probably null or a stale reference. The increment on `index++` does nothing useful because the variable goes out of scope straight after it. The code plainly intends the targets to be laid out in order, and it just isn't.

The fix is to declare `int index = 0;` once at the top of each relay method, outside the blocks, and drop the per-block declarations. The counter then carries across the blocks, and the objects land in slots 0, 1 and 2 for node 108 and slots 0 and 1 for node 155, in the order the blocks appear. I'm keeping the blocks themselves. They still scope the change-detection logic for each variable, and keeping the generated layout makes the change small and easy to check. I'm not moving to direct literal indices like `[0]`, `[1]` and `[2]`. The shared running counter keeps the pattern uniform, and it stays correct if a target is added or reordered. C# also rejects declaring `index` in the outer scope while an inner block still declares it, so every inner declaration has to go, not only the first.

Edge cases: the array has to be long enough for all the writes now that they really reach later slots. I still need to check where `logic_uScriptAct_Toggle_Target_108` and `_155` are allocated and confirm they are sized three and two. If they are smaller, the corrected code will throw an index-out-of-range error that the old code hid. A null local variable will now sit in its own slot and no longer be overwritten, so I should look at whether the toggle action tolerates null entries. The `_previous` and `m_RegisteredForEvents` checks are untouched and behave as before.

Other nodes in this class probably use the same per-block pattern for multi-target arrays. Nodes 108 and 155 are the ones with more than one target that I'm fixing here. Single-target nodes are unaffected, because writing only to slot 0 is already correct for them. I'll scan the rest of the class for other multi-object relays that share the bug. If the same pattern comes from a generator template, that template needs the same fix, or the next regeneration will bring the bug back.

For testing, I'd set up the scene with the three objects, call each relay on node 108, and assert that ModelingMenu, GameplayCamera and MainMenu each end up in the expected active state. I'd then repeat this with GameplayCamera and MainMenu for node 155. A narrower check is to inspect the target array after each relay and confirm that every slot holds the right object, in the order the blocks appear.